On Mono, the asset category names that GenkaUtility.GetKamokuTypeString shows are sometimes wrong. A fixed-asset row can appear under an English alias or an unrelated label such as "Tanaoroshi" or "建物" instead of "有形固定資産". Each KamokuType value should display one stable, correct Japanese category name on every runtime, so users see the right category in the GenkaTable screens.

The KamokuType enum defines the real category names, such as 有形固定資産, 土地等, 建設仮勘定, 無形固定資産, 繰延資産均等 and 繰延資産一時. It also defines 車両, 航空機 at 14 and 除却 at 15. On top of these, GenkaTable code added a long tail of aliases that share their values: NULL and Undefined, Toti, Kensetu, Mukei, KuriKin, KuriIti, Genson, the impairment names Tanaoroshi through Tukuono1000, Tate, Hyou, 建物, 車輌, GOUMEI, KENSETUKARI, SKENSETUKARI and two names for the useful-life table defaults. GetKamokuTypeString shows the enum name. Mono's Enum.ToString picks among duplicate names in a way that depends on how many names there are, so one value can render under any of its aliases.

I'll remove every alias and keep only 船舶 = 16, since it is a real value that exists nowhere else. I'll add a comment warning that no further same-value aliases should be added. Keeping the aliases and mapping names by hand is an option, but it would leave the trap open. All callers have to move to the canonical names. Checks against NULL or Undefined become default(KamokuType). Whether any member is defined as 0 still needs a look, because that decides what a zero value displays. Yukei stays in use in switches, so I need to confirm it is still defined. A test should assert that GetKamokuTypeString returns the expected Japanese name for each defined value, including 14, 15 and 16.